When the camera shows a dark frame during a capture run (leader or a splice), the catcher should save the warning picture under that frame's own six-digit number and keep running without an error message. Today the dark-frame handling works with the file name and image ID left over from the previous frame, so the warning picture probably lands under the wrong number or overwrites a real frame. The numbered sequence on disk should stay gapless and correct.

In the grabbing loop, each pass calls GetVideoFrame, reads the dark value and bitmap, and then goes straight into the "Exchange frame detected" branch when CineFilmFrame.isDark is not 0. The values imageNoI, imageNoS, imageName and imageID are only set much later, after the button and end-number handling and the bwFC.CancellationPending check. So anything in the dark branch that names or saves a file sees the previous iteration's values. On the very first pass they are probably not set for this frame at all. That is the cause.

I'll move the numbering from doPos, the six-digit padding and the building of imageName and imageID to just after the frame is fetched, before the dark check. SetImgNo and SetTargetDir stay where they are, so the UI updates in the same place. Building the name before the cancellation check does no harm, because nothing is written when the loop breaks there. The frame is still not saved, and savedStartFrameI still records it as the next start. Only the comment there needs to say "before the frame is prepared". The other option is to compute the name a second time inside the dark branch, but that would duplicate the padding logic. The separate parameter class also has to change: with a null bitmap it reads back theBitmap after grabbing, so saveBitmap is whatever that call left in theBitmap. It should use the grabbed frame's GetBitmap instead.

The test should put dark frames in front of the camera mid-run, wait for isDark to become 1 and then 0, and pause. It should then check that the file names are still consecutive from 41, that some file after the first is grey, that the last file is a reddish film frame, and that message 164 never appears.